The country picker cannot be built when the app runs on .NET under Linux, because the cultures there report no LCID and building a region from one fails. As a result, the account test that checks the stored country can only cover the operator phone subscription. The picker should build on every platform. The test should also confirm that the stored country is preselected and that choosing another one is saved and lets the parent continue into the main app.

UIWindowsCountrySelector fills its list by walking CultureInfo.GetCultures(CultureTypes.SpecificCultures) and building new RegionInfo(culture.LCID) for each culture. On Linux, .NET lists cultures without a usable LCID, so that constructor cannot produce the region and the list never builds. The test J2_StoredCountryOffersTheOperatorsPhoneSubscription carries a comment admitting this and stops after the phone-subscription URL. I would switch to new RegionInfo(culture.Name). The specific culture name resolves to its region on every platform. That is simpler than filtering out cultures without an LCID, which would empty the list on Linux.

With the list buildable, I extend the test and rename it to cover both behaviours. After the subscription check, calling TouchNameCountry should open ViewManager.instance.uIWindowsCountrySelector with "Norway" selected, since that is the stored country. The test then picks "Iraq" through listHandler.IndexOf, fires DropdownChangeIndex and TouchButtonContinue, and asserts that PlayerPrefs COUNTRY becomes "IQ" and that the scene reaches MainApp. The old comment goes, since it no longer holds.